Customers of the barber app can only book one appointment at a time. Regulars who come back every week or every few weeks have to repeat the whole booking each time. They should be able to choose a frequency, a weekday and a time once, and get the next several occurrences booked. Any dates that are already taken should be skipped and reported to them.

The API client interface today has Prenota for a single slot. It returns null when the server answers that the time was taken, and it deserializes a Prenotazione otherwise. There is nothing on the client for a recurring request. The new confirmation view model needs a call that takes the shop, the client, the number of weeks between visits, a DayOfWeek, a TimeSpan for the time and the service ids. It should return what was booked along with the dates that were skipped. I'll add PrenotaPeriodica to the interface and implement it as a POST to a prenotazioni-periodiche route under the shop, reusing the shared Json options.

Unlike Prenota, I won't map a conflict to null. Busy dates are part of the normal result, in the Saltate list, so any non-success status should just throw through EnsureSuccessStatusCode, and the view model's Esegui wrapper handles it. The server endpoint and the EsitoPeriodica model have to exist to match this. Tests should check three things: eight weekly bookings from the first matching day; a pre-booked date is skipped and appears in the message; and a four-week frequency spaces the dates 28 days apart.